The finger-guess (爆骰子) state field in the ground-room GUI starts out as `FingerGuessState.IDLE`. That starting value needs to become a neutral "no state" value. Right now the room looks as if it is idle and ready before any game round has actually begun or been reported.

Right now `m_FingerGuessState` in `GUIGroundRoom` is initialized to `FingerGuessState.IDLE`. So when the room opens it already claims to be in a real phase of the game, even though no round has started and the server has sent nothing. This is a problem if idle has a real meaning, for example "waiting for the next round, show the idle UI". Code that branches on the state could then run the idle path too early, or skip a transition because the state looks unchanged. I'll make the initial value `FingerGuessState.None`. That separates "nothing known yet" from a genuine idle phase.

This probably means the enum has to gain a `None` member, and any other place that resets the state on close or reset should also use `None` where that makes sense. I still need to check those places, along with any switches or comparisons against `IDLE`. A test should confirm that a freshly created room reports `None`, and that the first server update moves it into the proper phase.